The CRM UI tests don't cover finding a client by NIP, which is the clients page's "add by client identification numbers" flow. Nothing checks that entering a NIP and confirming opens a new client's card filled from the registry record. There should be an end-to-end test that confirms the card's company name, code and NIP come from the registry, so regressions in this path are caught.

The test class already drives dialogs on the UI thread through OnUi and waits for windows with JobHost.Shown, for example in the event-type names test just above. I can drive the NIP lookup the same way. I create the find view model with the NIP set, show it through AllarenUIManager.ShowDialog, wait until it is shown and call Confirm. Then I wait for the ClientVM card that should open, read the values and close the card, so nothing stays open for later tests. I call Confirm directly rather than simulating key presses because that is the dialog's own action and keeps the test stable. The card's company name sits behind General.Identity, which needs a cast to the company identity view model. Code and Nip come from card.Model.

One catch is the naming. The file already imports Allaren.Modules.CRM.Clients.UI.ViewModels, so FindClientByIdentificationNumbersVM is probably ambiguous. I add a using alias that points at the TalteZa version. The test should assert the exact tuple: name "Delta Usługi", code "DELTA USŁUGI" and NIP "8880000004". This assumes the test registry returns that record for 8880000004, which I still need to confirm in the fixture. It also checks that the code is the upper-cased name, which is probably how new clients get their code. No production code has to change.